When resolving pretreatment settings fails partway, for example because resolution throws, the sampler's resolve cache can still report the new input as cached. The next identical call then returns the previous call's result, output and inconsistencies. A failed resolve must never be reused as a cache hit.

Right now the code stores `xmlPretreatmentSettings` into `m_lastInPretreatment` before it calls `TryResolve`. Only after that call does it write `m_lastResult`, `m_lastOutPretreatment` and `m_lastInconsistencies`. If `TryResolve` or `MapInconsistencies` throws, the stored key already names the new input, but some of the other fields still hold the previous call's values. An identical call afterwards probably compares against `m_lastInPretreatment`, matches, and hands back that mismatched result. The comment promises that an identical call next time reuses the stored result, and this ordering makes that reuse return mismatched values.

My fix is to invalidate first, then commit. I set the key to `string.Empty`, resolve using the parameter directly rather than the field, and write the real key only once every value is in place. Simply moving the key assignment to the end would not be enough. A throw would then leave the old key paired with an `m_lastOutPretreatment` that `TryResolve` may have partly overwritten through the out field. Clearing the key up front closes that gap.

One edge case still needs a look: an empty input string would match the cleared key. The two RCDriverBase method resolvers use the same ordering and need the same change.

A test should make `TryResolve` throw on the first call. The second, identical call must then resolve again rather than return stale values.